The icon rendering code, and a few neighbouring spots, carry explicit casts that the compiler already applies on its own: to float in the face and up axis picks and in the box-filter downsampling weights, plus similar ones elsewhere. They make dense math lines harder to read. I'd like them gone, with rendered icons staying exactly the same, pixel for pixel.

In the axis setup, the second argument to Axis is a conditional that picks the integer literals 1 or -1, and it is wrapped in a (float) cast. The parameter is probably a float already, since that is what the cast targets. Either way, an int argument converts to float implicitly and 1 and -1 are exact, so faceAxis and up1 come out the same. In the downsampling loop, Math.Max(sy0, (float)sy) and Math.Max(sx0, (float)sx) pair a float bound with an int pixel index. Without the cast, overload resolution still picks Math.Max(float, float). That overload matches the first argument exactly, and int to float is a better conversion than int to double. So the weights keep their float arithmetic and do not widen to double. The pixel indices run from zero up to width or height, which is far inside the range where float holds integers exactly.

I am keeping the change to dropping casts, apart from also inlining the caller local where the pop is replaced. The same tidy-up applies to a few other spots, such as a (string)null in a conditional and a (Component) cast before .gameObject, which probably compile to the same thing as well. A test should render an icon before and after and compare the bytes for an exact match. It should also cover both IconLayout.Bow and the other layouts, so the face/up axis signs are checked.